The auto-read loop in AutoConnectAndRead runs until endTime or until bStop is set. It runs each cycle by calling itself again, so a long unattended session (many cycles, or a meter that keeps failing to connect) builds an ever-deeper call stack and can eventually crash with a stack overflow. The loop should run for any length of time without the stack growing, and should otherwise behave exactly as it does now.

Right now AutoConnectAndRead checks DateTime.Now against endTime and checks bStop on entry, and checks bStop again after the wait. A cycle does one of two things. If deviceClass.connected is not ConnectOk, it tries ConnectMeter. On failure it bumps iReadTotal and marks the item failed, then it recurses and returns. Otherwise it reads the tree, updates the counters and SetItemImage_ReadResult, and recurses at the end. Each of those calls is a tail call, but C# won't reliably optimize tail calls, so every cycle adds a frame. The failed-connect path can spin quickly and makes this worse.

I'll keep the method whole and replace both recursive calls with a jump back to a label at the top. That way the endTime and bStop checks still run first on every pass, and the cycle logic and counters stay untouched. Wrapping the body in a while loop would mean reindenting the whole block and reworking the early return in the connect branch. A goto is the smallest change that keeps behaviour identical. The doc comment that says "calls itself again" and the inline comment that says "recursive call" need rewording. Callers may rely on the method returning only after the loop ends, and that still holds. A test should run many fast failing-connect cycles and confirm the method returns cleanly at endTime or when bStop is set, with iReadTotal counted per attempt.